Placing a map marker when the project has no map plans at all crashes the program. The map window then has no tabs, so there is nothing to attach the marker to, and the code fails with an error before any warning appears. The user should get the same notice as for a tab without a map image ("Es wurde noch kein Kartenbild hinterlegt!"), and the function should return False without creating anything.

Right now Create_MapMarker first looks up the target panel. It reads Form_Karte.tab_Karten.TabPages(PageNr) and fetches pan_Karte plus the page number from its Controls. Only after that does it check whether the selected tab's Tag is Nothing. When there is no plan there is no tab, so SelectedIndex is probably -1. Indexing TabPages with -1, or with a PageNr that points at no page, throws before the warning is ever reached. The guard exists but runs too late, and it also does not handle the case of having no tab at all.

I'll put the guard first. It will short-circuit on tab_Karten.SelectedIndex < 0 with OrElse before the Tag lookup. The PanName and Pan lookups move below the guard, next to the Karte Tag read, so no page indexing happens until a map is known to exist. That way the existing message and the False return cover both cases: no plan, and a plan without an image. I considered wrapping the lookup in a Try, but that would hide other real errors. An explicit index check matches the intent of the comment.

The guard still checks the selected tab and not PageNr itself. That matches what the code did before, and callers probably pass the selected page, but it is worth a look. A test should call the function with zero tabs and expect the warning and False with no exception. It should also confirm that a tab with no Tag behaves as before.